The staff benefit entry model no longer matches the shared benefit enumerations. It still refers to entry types and selection types by older names, and some of those names no longer exist. The same concepts go by different names across the setup screens, the comp-time dialog and the conversion import. Because of this the presentation layer does not build against the current schema. Every caller should use the one vocabulary the schema defines. The behaviour must stay exactly as it is: sign correction, hour calculation, date-range validation and the missing-type error.

Today the model speaks of BenefitEntryType.Accrual and BenefitEntryType.None, and of BenefitSelectionType.ToDate. CalculateBenefitHours returns the entered hours unchanged unless the type is Accrual. ForceHoursEnteredToCorrectSign makes Used entries negative and Accrual entries positive. The validation switch reports a missing description when the type is None and rejects negative hours for Accrual. The date check uses FirmSettings' benefit-year begin date and either the year end date (PriorYear) or today (ToDate). The other callers are out of step in the same way. They use Fiscal/Annual/Historical, View_All/Current_Year/To_Date, and CompTimeEarned/Payout for what is one set of concepts. The enumerations evidently settled on Earned, Disbursal, ManualAdjustment, Used, BenefitYearToDate, CurrentBenefitYear and AllEntries.

My approach is to rename the references, not to bring back aliases on the enums. Aliases would keep several names alive for one value, and that is the drift that caused this. Accrual becomes Earned in three places here, and ToDate becomes BenefitYearToDate in both the condition and the argument passed to ValidateBenefitEntryDates. The unset entry type is harder, because there is probably no None member any more. I still need the switch to catch an entry whose type was never chosen. That is the default zero value, so I match on case 0 and keep the same BenefitEntryTypeKey error. Dropping that case would quietly let untyped entries through.

Some things must stay put. The hour-entry branch that follows the Used rule, and its comment about ForceHoursEnteredToCorrectSign, keep their behaviour. Only the identifiers change, never the comparisons against zero or the date bounds. The conversion import calls CalculateBenefitHours for Earned rows with no hours value, so the two must agree on Earned. Otherwise imported comp time would silently skip the monthly calculation. The dialog, the manage-staff screen and the import all need the same renames. The dialog also moves to TableName and DataSetTools.CopyErrors. There are probably further callers in files I have not gone through yet, and the build will point them out.

Tests should pin down several things. An Earned entry with negative hours becomes positive, and a Used entry with positive hours becomes negative. CalculateBenefitHours returns the input untouched for any type other than Earned, and when the data service is null. An entry whose type is 0 gets the missing-description error. Negative hours on Earned raise the greater-than-zero error. BenefitYearToDate validates from the benefit-year begin date to today, while PriorYear uses the full year.